Replay timing is off by one line. After a line is reported, the replay waits for that line's own gap, the time since the line before it, instead of the gap before the next line. So the second line appears immediately and every later pause lands one line early. Also, after Stop, pressing play does nothing instead of starting the replay over. Replays should honour each line's real spacing and restart cleanly after a stop.

In `DequeueNext`, the event is dequeued and reported, and then the code awaits `Task.Delay(replayEvent.ReplayDuration, __cts.Token)`. But `ReplayDuration` is the gap since the previous line, so the delay after reporting line N is the gap that belongs before line N. Line 1 therefore follows line 0 with no wait, and each later gap is applied one step late. The game-state rule has the same shift: the code waits when the event just reported is a game-state event, not when the next one is. I plan to `Peek` at the queue after dequeuing and use the next event, both for the condition (`IsGameStateEvent`, or `!IgnoreIntervals` with a non-zero gap) and for the delay. When the queue is empty there is nothing to wait for, so the last line gets no trailing delay. I prefer this to moving the delay in front of the report, because then step and pause would wait for the line's gap before reporting it instead of reporting right away. The 3-second timeout in the step path now caps the wait for the gap after the stepped line, and its comment should say so.

`Start` only reinitialises when `currentReplayEvents` is null. After Stop, or after the queue runs dry, it probably holds an empty queue, so play does nothing. Treating `Count == 0` like null makes play start over. The test should assert that only one line is reported before the one-second gap passes, and that play after Stop reports "line 0" again.